The helpdesk e-mail template text dialog has to send its save back to the HelpdeskEmailActions page with the templatesave action and the id of the template being edited. Nothing checks this today, so a broken save target in the rendered dialog would go unnoticed.

The current test inserts a mail template and reads back its templateid. It then posts straight to the changetemplatetext and changetemplatetextin actions. That exercises the server handling, but it never looks at what the dialog renders. If the dialog's script pointed at the wrong action or dropped the template id, the test would still pass. Related action pages are moving to LS.NoViewStatePage and becoming partial classes whose fields bind to markup by ID. That is the kind of change that can quietly break a rendered page, so I want the output itself pinned.

Driving the dialog in a browser would be heavier than needed. A plain site.Get of the changetemplatetext action, asserting that the response contains the exact save URL, is enough. The expected string keeps the surrounding single quotes, so origid must end exactly at the template id and a longer id that merely starts with it won't match. I place the check before the posts, while the template is freshly inserted. The URL is root-relative, so whether the tests always run the site at the root probably still needs a look.